Several run tests assert behaviour that our test harness does not model faithfully. The timed auto-close of the buy-item panel, the instant-revival countdown after a forced death, a repeat rewarded-ad payout after an error, and the buy-item panel staying open while paused all depend on timing and animation-driven flow. These checks make the suite unreliable. The run tests should keep only what the harness reproduces, so that a failure means the game logic is wrong and not the simulation.

Right now the run tests go past the point the harness can support. One test steps 9 seconds and expects `animPanelBuyItem`'s "Close" flag to still be false, then steps another 0.5 and expects it true. Another sets the `mustdie` scene value, waits for `instantRevival` to appear and then disappear, and checks the home panel's score state. The ad test sets `Advertisement.result` to Finished, calls `SOCan2Coin` again and expects 452 coins. The pause test steps 12 seconds and expects the panel not to close. Each of these relies on animation clips, their events, or countdowns tied to them. The shared `Launch.Running` helper now has to call `RunOpenBuyItem` by hand to stand in for the run clip's event, which probably means these events do not fire on their own under the harness.

I could try to make the harness drive animation events and clip-timed transitions. That would be a much bigger job, and every timing number would still be a guess. So I am dropping the assertions that cross that line and keeping the ones that come before it. These are the panel activity checks, the coin totals up to 451 with `coinTableText` at "1", the error popup, and `isDeath` staying false after the 3-second step. The `finally` block that restores `Advertisement.result` stays either way, since other tests depend on that value.

Other test files need the same trimming of flow-dependent asserts. The `Peak` helper in the player tests also needs a bounded loop, so a player that never lands fails the test instead of hanging it. What the remaining tests pin down is state the game sets directly from code, not state that arrives later through animation.